The check that every simulated meter was read (one row per meter on the report's Node sheet with equal send and receive counts and a success rate of 1) exists only as a private helper inside one test class. Other tests that produce a run report should be able to reuse it.

Right now `NetworkTestRunTests` holds a private static `AssertAllMetersRead(XLWorkbook)`. It reads the "Node" worksheet, rows 2 to 4. For each row it checks that column 2 is the meter address "00000000000" plus the row number minus one, that column 3 is positive, that column 4 equals column 3, and that column 6 is 1.0. It then expects "统计" in row 5, column 1. Any other test class that wants the same check would have to copy it.

I'll move it onto the run result type that already carries `Workbook` and `Log`, as an instance method that reads its own `Workbook`. Callers then write `_run.AssertAllMetersRead()`. That beats a shared static helper taking a workbook, because the workbook always comes from the run anyway. Since this type isn't a test class, I'll call `Xunit.Assert` by its full name. The one caller in `GdwConcurrentReadingRunsOneRoundAndWritesReport` has to switch to the new call. `Workbook` can be null when there is no xlsx, and the helper doesn't guard against that. The existing test should pass unchanged.